The battle audio manager and the camera rig live in the persistent scene, so they outlive any single battle. Nothing in them belongs to the menu, yet they stay loaded there, and a camera carried from one battle to the next can start the next one away from its minimum offset and zoom. Each battle scene (Main, Train, Guide) should own its own audio manager and camera rig. The menu should be fully silent, with no audio source playing, and every battle should start with a fresh camera at minimum offset and zoom, confined to that scene's bounds.

Today the `Assets` holder keeps a `camera` and an `audio` field, and the persistent-scene builder creates one `AudioManager` with its four sources, the battle music clip and the mixer. It also creates one `CameraControl` rig with its confiner, offset, recomposer and impulse sources. Both are wired to the shared events and survive every scene change. The summary even says these are "the persistent managers that the battle scenes' events call". Only battles raise those events, so keeping the objects alive in the menu gains nothing. It also means the camera's offset and zoom carry over between loads unless something resets them.

I am moving their construction into `Battle`, so each battle scene builds its own. The audio manager has to be built before anything that raises the BGM event. Otherwise `BattleMusic` fires into nothing and the music never starts. I could keep one persistent rig and reset or silence it on every load, but that means chasing every piece of carried-over state. A fresh object per scene gets the minimum zoom and the correct bounds without extra code. The `afterLoaded` hookup may become unnecessary for bounds, but I'll check whether the camera still relies on it.

This change breaks tests that cached these objects. In the battle tests, Job13 used to grab `Audio` once in Train and keep it for the whole test. It now has to check that no `AudioSource` in any loaded object is playing in the menu. Then it waits for `Audio` to exist and its `BGMSource` to play after `click NewGame`, and fetches `Audio` again after going back and loading Train. Job14 can no longer find a `CameraControl` in the persistent scene before a battle, so it starts with `Train` already loaded. After `BackToMenu` and `NewGame`, it looks the camera up again rather than reusing the old reference.

Elsewhere, the `Db` helper falls back to `MasterAudioManager`'s mixer when no `AudioManager` exists. The settings test uses `MasterAudioManager` directly. The scene-loading test re-queries the confiner's bounds each time rather than holding a stale component. The tests should pin down three things: silence in the menu; music named "battle_music" fading in from roughly 0.1–0.3 after a new game; and, after returning to Main, a camera at `MinOffsetY` and `MinZoom` whose confiner uses Main's "Bounce" collider, with Train's bounds destroyed.